The level-up reward panel should appear when the player levels up while in the lobby and no level is loading. Today it is gated on a game-mode value that no longer matches the lobby state, so players probably miss the reward popup.

In this panel, the level-up subscription and the player-level reward handler both call Show only when MainController.GameMode equals GameMode.MENU and IsLevelLoading is false. Other code now treats the menu state as GameMode.Lobby. The network reward handler checks GameMode.Lobby, and Armory's mode-change hooks key off Lobby. So this panel's check is probably stale and should compare against the same lobby value. I keep the IsLevelLoading guard exactly as it is, so nothing pops up mid-load.

Both call sites need the same edit. If only one changes, the direct level-up path and the reward-accumulation path would behave differently. I'm not changing the else-paths or how rewards are added to funds. A test should check three things: a level-up while in Lobby and not loading calls Show, a level-up during loading does not, and a level-up in a non-Lobby mode does not.